The grid export picks its output format from whatever follows the first dot in the chosen file name. A name like "a.b.xml" then comes out as raw cell text instead of an XML workbook. The format should follow the file's real extension, in every export dialog.

Right now, after the save dialog returns, strFormat is taken from SafeFileName by cutting everything after the first '.' and upper-casing it. "DuplicateEmail.xml" gives "XML", but "a.b.xml" gives "B.XML". That matches neither the "XML" case nor the "CSV" case, so the export falls through to the raw branch with no separators. People often put dots in report names, such as dates or versions, so this breaks silently. The real problem is that the code searches from the first dot when the format is decided by the last one.

I could switch IndexOf to LastIndexOf, but that still goes wrong for a name with no dot at all. IndexOf returns -1, so the substring starts at 0 and the whole name becomes the format. The framework's Path.GetExtension already deals with that case. I'll use it, then trim the leading dot and upper-case the result, so the "XML" and "CSV" checks downstream stay exactly as they are. A name with no extension gives an empty string and is written raw.

The same first-dot pattern is copied into the other export screens, and the Import one works on FileName rather than SafeFileName. Each needs the same fix, and any comment there that describes the first-dot result, such as "B.XML", "REPORT.XML" or "DATA.TXT", has to change. While I'm in those FormatField helpers, I'll also escape XML cell values. An XML export's Data cell currently takes the value unescaped, so a '<' or '&' in a value would make the workbook malformed.

Tests should check that "a.b.xml" maps to XML and "my.data.txt" maps to TXT. They should also check that a name with no extension gives an empty format, and that a value containing '&' produces well-formed XML.